The KG Information page in registration doesn't work. It is a plain MAUI content page with nothing behind it, so its three Update buttons (family summary, general information, information for KG) do nothing. It should open each of those parts' step pages, the same way the other registration hub pages do.

Right now KGInformationPage derives straight from the MAUI ContentPage and pulls in Microsoft.Maui namespaces, Graphics and Shapes included. The rest of the app runs on Xamarin.Forms with ReactiveUI routing through ContentPageBase and a form view model. Nothing sets a BindingContext on this page, so its buttons have no commands to bind to. AddNewChildPage and UpdateFamilyDetailsPage have the same problem, and I'm fixing them alongside it.

I'm giving the page a KGInformationForm view model based on ViewModelBase. It has three commands, each navigating HostScreen.Router to its step form, and the page becomes ContentPageBase<KGInformationForm> so it gets into the router. I'm not wiring handlers in code-behind, because the routed pattern is what the other pages use. The XAML probably needs its root element and command bindings adjusted to match, and the MAUI-only Shapes usage still needs a look. A test should open KGInformationForm and check that each of the three parts opens.